Many DAL methods in eStockApp_BLL.Dal build a `TextInfo` from a new en-US `CultureInfo` and never read it. Each call pays for that needless object creation, and the code misleads anyone who reads it. Please clear out this dead setup and any imports that were there only for it.

In this file, two methods set up `con`, a `clsUtilities` instance and a `Message` string, then build `myTI` from `new CultureInfo("en-US", false).TextInfo` before the try block. One copy even carries a comment saying it is never read. The other DAL classes repeat the same pattern under names like `ti`, `textInfo` and `txtinfo`. It is probably left over from title-casing code that was dropped, so every call allocates a culture object for nothing. I'll delete the declarations, and the stale comment with them. Making `myTI` a shared static field would only keep dead state around.

Once the locals are gone, `System.Globalization` looks unused here, so I'll drop that using. I still need to check each file for any other `CultureInfo` or `TextInfo` reference before removing its import, or it won't build. A clean build is the real check. Behavior should not change, since nothing read these variables.